The test host can't exercise the game's start-up properly yet. Its scene log only prints the active scene, so when the preloader is loaded additively next to the play scene the log misses it. The host also doesn't register pooled prefabs and doesn't report whether the backend connection succeeded. Screen dumps and button presses treat any active object as visible, so faded dialogs and tutorial overlays show up and can be "pressed". We want the host to follow sign-in, data loading and the hand-over between scenes, and to show and press only what a player could actually see and tap.

Right now Step advances the engine one FRAME and compares SceneManager.GetActiveScene().name against a cached activeSceneName, printing a line when it changes. That covers one scene only. The start flow I want to test keeps the preloader loaded alongside the play scene and later unloads it, and the active-scene name says nothing about that. So I'll track the whole set of loaded scenes. I'll walk SceneManager.sceneCount and GetSceneAt, build a comma-separated string with "(active)" on the active one, and print "[host] scenes: …" whenever the string differs from the cached one. The cache gets renamed to loadedScenes and is still cleared in the reset path.

The start-up work itself runs through the backend. Boot now builds a Backend object and a Player, and Player's state has become static. That means the host can hook Backend.successfulConnectionListeners and failedConnectionListeners and log the outcome, including Player.TweetCoins and Player.HighScore on success. These listeners are static delegates, and the reset is meant to clear statics through ResetStatics over the game assembly. I probably still need to check that the delegate fields really are reset between runs, or the log lines will pile up. The pool that boot creates pulls its objects from Prefabs.Pooled(), so Prefabs.Register() has to run before BootScene.Build(). It also has to run next to the existing PreloaderScene and PlayScene registrations.

The second problem is visibility. Boot now builds the dialogs and tutorial manager with CanvasGroups on the shadow, gears, dialog, hand and tap label. Those objects stay active while faded to zero alpha. Show lists them and Press will invoke buttons under them. I'll add one helper, OnScreen. It requires activeInHierarchy, then walks up the transform parents and rejects the object if any CanvasGroup has alpha under 0.01. For a press it also rejects the object if any group is non-interactable. I looked at checking only the object's own CanvasGroup, but a fade is usually applied to a parent, so the walk up is needed. For display I deliberately ignore interactable, because a visible dialog that is mid-transition should still be listed. Nested groups with ignoreParentGroups aren't handled. That only matters if the game relies on them, which I'd check.

Edge cases: an object with no CanvasGroup anywhere above it behaves as before. The alpha threshold is a small epsilon rather than exactly zero, so tween leftovers near zero still count as hidden. The scene string rebuilds each frame but is only printed on change, so the log stays quiet.

Tests should pin down the start sequence. A restart with saved coins and high score should end with the backend connected, the Player values loaded, the character list matching the catalog, the preloader unloaded and the play scene loaded. An offline server should fire the failure listener and still reach the play scene. A server that requires a newer build should leave the update dialog showing in the screen dump and the preloader still loaded.